When I switch tabs in the main window, the status strip keeps every status item any tab has ever published, so status items from earlier tabs pile up. It should show only the selected control's own status items, and this must also work under Mono.

Today the ItemsSource setter on this strip appends whatever array it receives and never removes anything. MainForm binds the strip's ItemsSource to the status controls global property, so each time the selected control publishes its items, they are added on top of the items already there. The obvious fix is to clear Items and add the new array, the way MainMenuItems does for the menu. I avoid that because, under Mono, a hosted control that is taken out of the strip is not put back when its item is added again, so switching back to a tab would lose its status control. Instead I keep every item once. On each set I hide the items that are not in the new array and show the ones that are. Then I add only the items that are not in Items yet.

A null value is still ignored and leaves the strip as it is. An empty array hides everything. Items are compared by reference through Contains and Except, and that fits because each control publishes the same instances every time. Items that are hidden stay in Items, so the getter now returns them too. Whatever reads ItemsSource probably needs a look. A test should switch tabs back and forth and check that exactly the selected control's status items are visible, and that they come back after a round trip.